Rounding a value to a set number of decimals in the anchoring code means calling AnchorUtilities.RoundUpNumberOfDecimals(x, 3) with the static-call form every time. This buries the value being rounded inside nested calls. Callers should be able to call the rounding helpers directly on a double for readability.

RoundUpNumberOfDecimals and RoundDownNumberOfDecimals in AnchorUtilities are plain static methods that take the double as their first parameter. Callers in the plate checks nest them around Math.Max expressions, for example AnchorUtilities.RoundUpNumberOfDecimals(Math.Max(BaMin, BspMax), 3). That reads inside-out. Marking the first parameter with this turns both into extension methods on double, so a caller can write value.RoundUpNumberOfDecimals(3). I prefer this to adding separate wrapper methods because it keeps one implementation and one name. The rounding logic, with its mult and periodicity computations, is unchanged.

The extension form only works if the containing class is a non-nested static class. I still need to confirm that. Existing static calls keep compiling, so the call sites in the plate checks need no change now. A test should pin down that both call forms give identical results, for example 1.2301 and 1.235 at 2 decimals.